A brake's capabilities are plain properties on the machine object today: its robot cell, angle control (laser, classic, wireless), light guard, clamp count, bending aids and backgauge system. Shipped brake definitions cannot declare them through their settings. Each brake should get these from its own settings, so a shipped robotic brake really shows its cell, clamps, ACB and safety rows, and a plain brake does not.

Right now HasBendGuard, HasACBClassic and HasACBWireless on the machine are plain auto-properties, and so are HasRobot, HasACBLaser, ClampCount, BGSystem and BendAids elsewhere on BendMachine. Nothing fills them from the machine's settings, so a brake's capabilities depend on code setting them. I am giving the settings class matching properties: booleans read with GetB, ClampCount limited by Range(0, 20, 1), BendAids as an array of kinds, and BGSystem falling back to Combi when no source sets it. The machine properties then become pass-throughs, with get and set both going to Settings. Routing them this way, and not copying values once at load, keeps inheritance and later edits consistent.

BendAids needs different handling. The settings hold only kinds, so the machine builds one BendAidDef per listed kind on first use and keeps that array until it is assigned. The test should load shipped machines "2" and "3". Machine "2" must not be robotic and must have no ACB group. Machine "3" must be robotic, with a cell, editable clamps, the aids Bend, Bend, Follow, the ACB and Safety groups, and the Combi BGSystem.